Several methods in this form carry meaningless local variable names, such as str, str2, flag and num. The two methods that build a sort clause from the grid's sorted columns use them, and so does the code that keeps the patient category list in step. Anyone reading or reviewing these methods has to trace each variable to work out what it holds. The variables should get names that say what they are: the accumulated sort clause, the separator, whether a category is already listed, and an item's position. Behaviour must not change at all.

GetSortString and GetInternationalSortString both walk the SortedColumns of band 0 of gridList and build a comma-separated clause. GetSortString uses each column's Header.Caption, while the international version uses the column Key. Each appends " ASC" or " DESC" depending on the SortIndicator. They accumulate into a variable called str and prefix each piece with str2. str2 starts empty and becomes ", " after every sorted column. In the category-management code, a bool named flag records whether a CboItemOpus with the same ID is already in lstPatientCat.Items before the item is added. An int named num holds the result of IndexOf before RemoveAt. None of these names says anything, which is the whole problem. The logic is fine and must stay exactly as it is.

The plan is a pure rename: str to sortString, str2 to separator, flag to alreadyListed, num to itemIndex. Each of these is a local, so no caller or other file depends on the names. Nothing outside these methods needs to change.

I could also tidy the concatenation into a StringBuilder or string.Join, or pull the shared loop of the two sort methods into one helper that takes a caption-or-key selector. I'm not doing that here. The existing comment notes a subtle quirk: the separator is set after every sorted column, even one whose indicator is neither Ascending nor Descending. A string.Join over only the matched columns would quietly change that output. Keeping the loop as it stands and changing only names keeps the rename reviewable and guarantees identical strings. The same reasoning covers the category loops. The nested foreach with a break reads clearly once the flag has a meaningful name, so I'm not turning it into a LINQ Any call. The comments already in place, about caption versus Key, additions matched by ID, and removals running after additions, stay where they are and read better beside the new names.

The edge cases all carry over unchanged. With no sorted columns, both sort methods still return an empty string. A column with no indicator still contributes nothing but still arms the separator. An ID that appears in both the add and remove lists still ends up removed, because removals run after additions. An IndexOf result of -1 still skips RemoveAt. The renames need care: every reference inside each case branch and the return statement has to be updated, or the build fails. That makes compiler errors a reliable check that nothing was missed.

A test should pin down the exact strings. Take a grid where a column keyed "LastName" is sorted descending and then "FirstName" ascending. GetInternationalSortString should give "LastName DESC, FirstName ASC", and GetSortString the caption-based equivalent. With nothing sorted, both should give an empty string. For categories, adding an item whose ID is already present should leave the count unchanged, and removing an absent item should not throw.